Three things in the editor misbehave. Creating a new stage opens the stage edition popup on ID 0 instead of the stage just created. Deleting a team is refused whenever the top division is at or below its minimum size, even when the team being deleted is not in that division. Searching in the team list walks a last-name column that the team grid is not sorted by, so the jump lands on the wrong team or fails. Each action should act on the right record: the new stage, a real top-division removal, and the team names.

In the create-stage path, the code calls `TableAddRow()` and then passes `delStage` to `CallPopupStageEdition`. For a new stage `delStage` is still 0, so the popup opens on a zero ID. The table already knows which key it just inserted, and `GetCurrentKey()` returns it. The new table tests check that after `TableSetNewPrimaryKey` and `TableAddRow`, `GetCurrentKey()` returns the freed key. I pass that value directly and leave the local variable alone.

In the team deletion check, the code collects the team names in the top division with `GetArray_FilterByColumn(..., "gene_sz_name")`. It refuses the delete whenever `numberTeamProtour <= Const.MinProTourTeam`, without asking whether `delteam` is one of those teams. A name array cannot answer that, because I would need to compare IDs. I could look up the deleted team's `fkIDdivision` separately. It is simpler to fetch the keys with `GetKeyArray_FilterByColumn(..., "IDteam")`, keep the count as the array length, and refuse only when the count is at or under the minimum and `Array.IndexOf(teamArray, delteam) >= 0`. Deleting a team from another division then always goes through. The same count-then-membership pattern works for the create/validate side. There, the maximum check should block only a save that adds a new team to the top division, so it should also look at whether `TeamEdit_ProTour` is ticked.

The team search copies the rider search and uses `gene_sz_lastname`, but the team grid has no last names. Its rows are ordered by `gene_sz_name`. The walk steps up or down until the comparison changes sign, so it only works on the column the grid is sorted by. I switch every reference to `gene_sz_name`, including `FirstDisplayedCell`. The start index (current row, or the middle of the grid) and the bounds `i < max` and `i > 0` stay as they are. I should still check whether that column really exists under that name on this grid.

Tests should cover these cases. A newly created stage opens the popup with its new key, not 0. With the top division at or below `MinProTourTeam`, deleting one of its teams is refused with "TooFewTeamProtour", while deleting a team from another division succeeds. The team search positions on the row matching a typed team name. `GetKeyArray_FilterByColumn` should return the integer keys in row order, which the database tests already pin down.